When buying weapon level 2 or level 3 in the weapon shop menu, the amount deducted from the player's money is a hardcoded 1000 or 2000. It should match the displayed price that the affordability check uses. Otherwise players are charged the wrong amount, or end up with negative money.

In TagWeaponControl, each weapon purchase branch checks MoneyControl.Money >= Money before buying. On success it sets the LoadTag.Buyed_WeaponLevel flag, sets LevelControl.WeaponLevel, and then subtracts a literal: 1000 for level 2 and 2000 for level 3. The check and the deduction use different values. If Money for that level is set to anything other than those literals, the player pays the wrong amount. If Money is lower than the literal, the balance can go below zero even though the check passed.

The fix is to subtract Money itself in both branches, so the value that gates the purchase is the value charged. I'm not moving the literals into constants, because Money is already the price the code compares against. Any other weapon-level branches in this file probably need the same look for hardcoded amounts.

A test should pin down that buying with exactly Money leaves zero. It should also check that the balance drops by Money, not by a fixed number, when Money is set to something other than 1000 or 2000.